The menu-flow tests cover the trial lock on Endless, pausing, and the end screen, but not the paths into a match. Nothing checks that team select's B removes a joined player and, once nobody is joined, returns to the main menu. Nothing checks that Start waits until a side is locked and then loads a match against the AI. Nothing checks that the first match goes through the controls screen while later ones go straight in, or that the loading screen's Left and Right browse the units. Regressions there would go unnoticed, so these flows need tests.

The test class drives the real game through helpers: OpenMenu, Press, Frames, Screen<T>, and a StartMatch/StartLoadedMatch pair that loads a match with a null team, waits on Trunk.Inst.GameReadyStatus, presses Enter on the loading screen and checks that MGC is enabled. The waiting loop spins on WaitGraphics(10) and sits inside StartLoadedMatch. The new tests need that wait on its own, without pressing Start afterward, so I am pulling it out into a WaitForLoad helper that StartLoadedMatch calls. I am also moving StartMatch, StartLoadedMatch and Draw up beside the other helpers, ahead of the tests that use them. I am placing the end-screen test with the new flow tests so the file reads in the order a player moves through the game.

The first new test covers team select. Space from the menu opens it. Space joins player one. Escape un-joins them, and the screen should stay open while the same TeamSelectComponent is still showing. A second Escape with nobody joined should close it and bring the main menu back. Then I go back in, join, and check that Right sets creepTeam and Left clears it. Enter must leave select.loadingGame false until Space locks the side, and only then does Enter start loading. At that point the match's Template should map player one to false, meaning the towers. Its Players should be a HumanTowerPlayer for PlayerIndex.One followed by an AICreepPlayer. After a frame the loading screen should replace team select.

The match loads on its own loader, so the test has to call WaitForLoad before it returns. Otherwise a half-finished load could still be running when the next test starts. That is the main reason the wait needs to exist apart from pressing Start.

The second test covers the loading screen and first-run controls. The shown unit's name is held in a private field, title, on LoadMainGameComponent. I read it by reflection rather than widen the component's API just for a test. The unit list is creepName followed by towerName, and the test treats it as eight entries. Starting from whatever unit is shown first, eight Rights should walk forward and wrap around, and eight Lefts should walk back. With FirstRun set true, Enter should transition to a ControlComponent. X should set ShowCreepControls, and Space should transition into the match itself. A second LoadMainGame call, with the flag presumably cleared by that first run, should transition straight to the match. I am not setting FirstRun back by hand on purpose, so the test catches the game failing to clear it. The test ends with match.Exit() so no match keeps running into the next test.

I am considering simply reusing StartMatch for these tests and rejecting it. It passes a null team and presses Enter itself, so it would hide both the controls detour and the team-select template. Calling LoadMainGame with an explicit one-player tower team matches what team select's Start does.

Each test should pin down which screen is on top after each input. The ComponentTransition's dgcOut shows where a transition is heading before the frame completes, and the players and template show the sides that will actually be played. The end-screen test keeps its finally block that resets disableThreadDraw, since StartMatch sets it.